When walking up a breakdown (uchiwake) parent chain, the skip decision at the top of the chain uses whichever detail happens to be the first level-1 entry in the list, not the detail of the chain's actual top entry. Entries under other top-level breakdowns are therefore judged wrongly. The decision should use the chain's own top entry.

In this loop I follow a chain of parent numbers through keepUchiwakeInfList. When oyaUchiwakeNo is no longer found there, the chain has gone past its top entry. At that point the code picks uchiwakeDetailInfo as the first element of keepUchiwakeDetailList whose UCHIWAKE_KAISO_NO is 1, then skips with continue if its UCHIWAKE_SU is 1. That filter ignores which chain we are in. With more than one top-level breakdown, every chain gets judged by the same detail, whichever level-1 row comes first in the list. keepUchiwakeNo probably already holds the top entry reached, so I will look it up by UCHIWAKE_NO == keepUchiwakeNo instead. Matching on the hierarchy level alone cannot tell the chains apart.

First() still throws if no detail row matches. The comment says so, and it becomes a real risk if a top entry has no detail row. I need to confirm that keepUchiwakeNo really is the top entry at this point, and not the previous node or an unassigned value. A test should use two top-level breakdowns where only the second has UCHIWAKE_SU of 1. It should check that entries under the first breakdown are not skipped and that entries under the second are.